In the chapter editor, the menu panel on the left reacts to the mouse wheel in one direction only. Turning the wheel down moves it, but only until the scroll value reaches a fixed 100, and turning the wheel up does nothing. When the Word editor is closed, every WINWORD and wps process on the machine is killed, so the user loses other documents they had open. Failures in setup and in closing are swallowed silently. The panel should scroll both ways across its real range, closing should end only the editor process this screen started, and these errors should be logged.

Right now the panel1.MouseWheel handler handles only a negative Delta. It increments VerticalScroll.Value while the value is below a hard-coded 100, and a positive Delta is ignored. I plan to bound the down step by VerticalScroll.Maximum and to add a matching branch that decrements while the value is above VerticalScroll.Minimum. That keeps the existing one-step-per-notch behaviour and avoids guessing a constant that has nothing to do with the panel's content height. The catch around this setup is empty, so I'll log through LogHelper.WriteException. The closing handler's catch, which sets e.Cancel = false, gets the same logging.

The bigger issue is closing. The handler enumerates Process.GetProcessesByName for "WINWORD" and "wps" and kills each match, which takes down Word or WPS windows the user opened outside the program. This screen already keeps the process it launched in p. The open-error path even calls p.Kill() with no guard. I'll kill only p, and in both places check that p is not null and has not exited. That covers an editor that failed to start or that the user already closed, because Kill on an exited process throws. The opening-list extraction still runs before the kill, so I'll update that comment to say "editor process" instead of "Word processes".

Tests should pin down the wheel. With a short panel scrolled to 5, a wheel event with a positive delta should leave the value below 5. A down turn at Maximum should not move it. Where possible I'd also check that closing leaves an unrelated WINWORD process alive, and that a missing or already exited p doesn't throw from the error path.